When the partner config turns on forceUpdate, an outdated Android build should not carry on past the launch screen. Today nothing stops it. Users should see an alert they cannot dismiss, and its button should open the app's Play Store page, so old clients get upgraded.

In the launch activity's navigation switch, ForceUpdate has no case of its own, so it falls to the default branch, where "the hub and the other states have no screen in this app: the launch screen stays." An outdated build therefore sits on the launch screen with no explanation and no way to update. I'll add a ForceUpdate case that shows an alert using the ForceUpdate_Title, ForceUpdate_Description and ForceUpdate_ButtonTitle strings. The alert passes null for the second button. When the first button is tapped, it opens BsqPlayStoreUrl. Whatever the result, the callback shows the alert again. That re-show is the simplest way to make the popup undismissable, including after back or an outside tap, without adding a special non-cancelable mode to ShowAlertPopup.

The test should set forceUpdate to "true" under the state lock and then relaunch. It should check three things: we stay on LaunchActivity, the popup_title shows the force-update title, and tapping popup_affirm_button records an external intent to the store URL. It must also find the button again afterwards, which proves the alert came back. The flag has to be reset in a finally block so the other tests aren't affected.